When a title such as "Dr." is typed into the physician title box instead of being picked from the list, saving adds it to the title list again. The list then fills with duplicates. A title that is already listed should never be added twice, however it was entered.

In bOK_Click the save first writes the physician with AddPhysician. After that, AddInitialDoc runs whenever comboInitial.SelectedIndex is below zero. The idea is that no selection means the text matches no listed title. That assumption is wrong. A user can clear the selection and type a title that is already in the list, and SelectedIndex still stays -1, so an existing title gets inserted again. The patient form has the same check around AddInitiaPat, so it needs the same fix, along with its load-time comment that relies on SelectedIndex staying -1.

I'll decide by searching the list with comboInitial.FindStringExact on selectedInitial and adding the title only when nothing is found. I keep the ordering: the title is added only after the physician row is written, so a failed save still adds nothing. FindStringExact ignores case, which is probably acceptable for titles. A test should clear the selection, type "Dr.", save a new physician, and assert that the row stores "Dr." while LoadInitialDoc still holds one row.